On the dimission detail view, values from the record such as employee name, position, job, reason and dimission date are placed on the page as raw markup. Text containing characters like <, > or & is interpreted by the browser instead of being shown as typed. These fields should display exactly as entered.

When the first row of the lookup comes back, the page assigns each column's ToString() straight to a control's Text. These are probably Label-style controls that write Text out unencoded, so anything stored in EmployeeName, PositionName, JobName, Reason or DimissionDate reaches the browser as HTML. A name containing an angle bracket breaks the layout or injects tags. I'll wrap these assignments in HttpUtility.HtmlEncode at the point of assignment rather than switching control types or changing the markup. That keeps the fix local to this method and leaves the aspx untouched. Encoding the date string is harmless.

dimIsNeverUse must not be encoded, because it deliberately builds a Font tag around the resource text for the "是" case. unitName, dimUnitName and dimDesc are also assigned raw. I'm not changing them here, so they still need a look to decide how they should be handled. A test should load a record whose name and reason contain "<b>x</b> & y" and check that the rendered page shows that text literally, with the never-use flag still shown in red.